Several section and curve calculations change data they should only read, or give their result nowhere. When a section with a turned (for example quarter-turned) section steel has its centroid found again, as every repaint does, the steel seems to turn again. The moment-curvature list with a project tension strain limit above 0.01 changes the caller's start state. Splitting the P-M curve changes its first point. Finding the section angle for a given P never hands the angle back. Each helper should return its result and leave its inputs and the curve as they were, so repeated redraws and runs agree.

The helpers in this unit change their inputs in place. In splitESL, es is set to sPara.esl[0] itself, not a copy, so stepping es through the split also moves the real first point of the curve. Its P, M, estc and esds can then differ from before the split, and every later use of the curve sees that. getSectionAngleByP takes sectionAngle by value, so whatever it works out is lost when it returns; callers keep their seed value. In getFaiList, the path for a tension strain above 0.01 appends the start state. From the code around it, that start state is probably swapped and marked on the caller's own ES object rather than on a copy.

The fix is the same each time: copy before changing, and hand results back through the signature. splitESL should start from sPara.esl[0].clone(). getSectionAngleByP should take the angle by ref, and any callers that pass it must be updated. getFaiList should append a swapped copy with mark false and leave the passed start untouched. I prefer copying at the point of change over asking callers to clone before they call, because callers are many and any one of them can forget. Nearby, the num3/num4 projection uses sPara.angle where the local angle was used to find maxPart and minPart. Those should agree, so both should use angle.

The turned steel is the subtler case. A SteelIshapedModel with geometryAngle X90 is split into fibres and then placed by cali. If calwc applies the turn again each time it runs, or sets part centres from already-turned coordinates, every repaint moves the steel again. The rotation has to be applied once, to fresh geometry, so calwc stays a pure recompute. I still need to look at exactly where the angle is applied.

Edge cases to watch: getSectionAngleByP returns early when esl.Count is below 3, so the ref value must then be left as it came in. splitESL caps splitNum at 100 and subtracts one. The asymmetric I shape matters for the steel test because a symmetric one would hide a double turn.

Tests should pin each point down. For the steel, split the fibres, run cali, record the part centres and wc, run calwc again, and expect the same values. With the wider top flange turned a quarter, wc.x should be clearly negative and wc.y about zero. For tension 0.02 and start Mx 30e6, My 80e6, the last list entry should be (80e6, 30e6, false) and the start should be unchanged. After splitESL(sPara, 20) there should be 20 split points and esl[0] should be unchanged. On a three-point curve, P = 2e6 between angles 0.1 and 0.3 should return 0.2 through the ref.